Parameterized properties are still called through accessor-style names, such as get_SpatialUnitExponent on MeasSf and explicit .Entry or .Item on options and features. These call sites should use ordinary VB property and default-member syntax so the code reads idiomatically and compiles against the cleaned-up property declarations.

In the calibration dialog, the loop over m_Options.AllMeasurements offers a measurement as calibratable when three things hold: its MeasType overlaps the feature type ft, its spatial unit exponent is 1, and it has one dimension. The exponent check calls MeasSf.get_SpatialUnitExponent(ic.NameForDB), which is the raw getter form of a parameterized property. Elsewhere, options and features are being moved to default-member indexing (m_Options(sfType), feature(m)), so this call should use the property form MeasSf.SpatialUnitExponent(...) to match. If the getter-style name no longer exists, this line would probably stop compiling, so updating it is required, not just tidier.

Only the call syntax changes. The condition and the combo items it builds keep the same logic, so the same measurements should still appear in the list. Other get_ callers in the project probably need the same update and are worth a search. A test should confirm that only one-dimensional length measurements of the feature's type appear in the combo.